When I open a host that isn't a monitor, or open a template, report, filter, action, schedule, data provider, directory service or key value from the explorer, I get a plain document that shows no properties. Each object needs a properties document that I can edit and then save or discard. Until it has one, the console can't change most objects in the place where they open.

Right now ViewDoc only tells two cases apart. A HostViewModel whose IsMonitor is set gets a MonitorDocViewModel. Every other node, non-monitor hosts included, gets a bare DocumentViewModel(vm). The properties document classes for schedules, key values and directory services exist only as empty stubs that the template selectors can pick a view for. I want each node type to open its own typed properties document. That document should edit a copy of the model, so the node keeps its values until the user saves. The reuse check on DocumentVMs by Node stays as it is, so a node still opens only once.

A growing ternary can't hold this many types, so I'll move the choice into a static CreateDoc that switches on the node type. Hosts branch on IsMonitor inside their case. Anything unmatched falls back to DocumentViewModel, which keeps unknown node types working. The stubs become PropertiesDocViewModel<TModel> with constructors that take the node. WindowClosing and Save need to accept a document that is an IObjectViewModel itself, not only one reached through Node. ViewDocs has to handle several hosts or templates in one batch document. Tests should cover these cases: a new host document saves and the close prompt clears afterwards; a node's document edits a copy until saved; reports now open as ReportPropertiesDocViewModel.